The business-layer and data-access classes use local variable names that hide what they hold. In the location business class the access object is just `loc`, and the filtered online locations sit in `location`, a singular name for a list. Other classes have the same problem: data layers for sponsors, tracks and app locations call their lists `allSensors`, and some places use cryptic names like `Ia` or `Id`. Readers have to stop and work out what each variable holds. Rename these locals so each name says what it holds. Behaviour must not change.

In the location business class, every method gets a `LocationAccess` through `Access.Create<LocationAccess>(_connectionToSql)` and stores it in `loc`. The update method is the worst place for this. `loc` sits next to `locationToDelete` and a variable named `location`. That `location` is the result of `CallWebAPI(eventView)` filtered down to the ids named in the create and update notices, so it is a list, not one location. Later `loc.InsertOrReplace(eventView, location)` reads as if it stores a single location through some other location. The comments already explain the ordering quirks, such as notices being marked finished before the save. The names just add confusion on top.

The cause is plain: short or copied names. The `allSensors` name in the sponsor, track and app-location data access classes was probably carried over from some sensor class, and nobody renamed it. The fix is naming only. I rename `loc` to `locationAccess` in each method of the location class. I rename `location` to `locationsToStore`, because its only job is to be passed to `InsertOrReplace`. `locationToDelete` and `locationList` are already clear enough, so I leave them alone. I thought about shorter names like `access`, but `locationAccess` matches the type and the pattern I'm using in the sibling classes: `mediaAccess`, `identityAccess`, and the existing `informationAccess`.

The same cleanup goes through the related files. In the event update code, `updatedEvent` holds every online entry whose id matches `eventView.id`, and the foreach variable is `updatedEvents`, which is backwards. I rename the list to `onlineEventsOfThisEvent` and the single item to `updatedEvent`, in both the loop and the image-pending block. I have to check that the new `updatedEvent` in the image block doesn't clash with anything still in scope once the list is renamed. In the information class, `listFromOnline` becomes `informationFromOnline`. In the identity class, the parameter `Id` becomes `identity`. Because it's a parameter, I should check that no caller passes it by name, though C# callers probably pass it by position. Sponsor loops change `sensor` to `sponsor`, and `allSensors` becomes `allSponsors`, `allTracks` or `allAppLocations` as fits.

The risk in renames like this is a missed use, or a rename that captures a different variable. In the location update method, `location` appears only in the `FindAll` assignment and in `InsertOrReplace`. The lambdas use `x` and `y`, so nothing gets captured by mistake. Method signatures and public names stay the same, apart from the `SetIdentity` parameter name.

No new behaviour needs testing. The useful check is that the build still compiles and the existing sync tests still pass. A test worth having is a location update with a mix of notices. It should check that deleted ids are removed locally, that create and update notices are marked finished, and that only the online locations named in those notices are stored. That pins down the behaviour the rename must keep.